The camera manager has races around its camera list. The `Cameras` property is meant to return a view taken under the lock, but it actually reads `_cameras` later, when the caller enumerates it. The routine that goes through all cameras also copies the list without holding the lock. A camera that is added or removed at the same time can break these reads or throw. Callers should always get a stable, ordered snapshot.

Right now the `Cameras` getter takes `_cameraMgrSyncRoot` but only builds a lazy `OrderBy` over `_cameras` and returns the `IOrderedEnumerable`. The sort runs later, outside the lock, each time someone enumerates the result. So the lock protects nothing, and a concurrent add or remove can change the list during enumeration. `NameExists` calls `ToList()` on `Cameras`, but that enumeration also happens outside the lock, so it inherits the same problem. The loop near line 514 copies `_cameras` with `ToArray()` and never takes the lock at all.

The fix is to finish the work inside the lock. In the getter I make the ordered copy with `ToList()` inside the lock and change the local variable to `List<ICamera>`. The property's declared return type is probably a general enumerable, so callers should not need to change, but I still want to check whether any caller relied on the ordered-enumerable type. I wrap the `ToArray()` copy in the same lock and leave the foreach over the copy outside it, so per-camera work does not hold the lock.

In `NameExists` the extra `ToList()` is now redundant but harmless, so I only update its comment. Each call to `Cameras` now allocates a fresh list. That seems an acceptable cost. A test should enumerate `Cameras` while another thread adds and removes cameras, and assert that there are no exceptions and the order by `Index` holds.